In the picture-password entry form, clicking Reset clears the selected picture password, but the OK button stays enabled. A user can then confirm an empty or partial password. After Reset, OK should stay unavailable until a complete password has been entered again.

In the constructor, the form hooks `picPassSelectorControl1.hasPassword` to `picPassSelectorControl1_hasPassword`. The comment there says this handler only ever enables OK and that nothing in the form disables it again. `btnReset_Click` calls `picPassSelectorControl1.Reset()` and makes `btnRepeat` visible, but it never touches `btnOK.Enabled`. So once a password has been entered, OK stays enabled after a reset, even though the selector is now empty.

The simplest fix is to set `btnOK.Enabled = false` right in the reset handler, next to the existing `Reset()` call. I'll also update the constructor comment so it no longer claims nothing disables OK. The other option would be to have the control raise an event when it loses its password, but that means changing the control's contract. It probably also needs a second delegate. The reset handler is the only place in this form that clears the selection, so a local fix is enough. A test should enter a password, click Reset, and check that OK is disabled. It should then re-enter a password and check that `hasPassword` enables OK again.